In the special guide step, the highlight hole over team slot 3 can land in the wrong place. The team panel is not laid out yet when the spot is computed. The hole must sit exactly over the slot's guideMask so that taps and remote focus line up.

Today the coroutine moves focus to team slot 3 with ChangeChooseBtn and finds the slot's guideMask child. It computes pos with TransformPoint into gcom at once, then calls ShowNext(false) and waits on Wait(). Only after that does it call DigHole with the earlier pos. The existing comment already says the hole is dug after Wait because the team panel needs time to lay out. But the coordinates come from before that wait, so they can be stale. If the panel moves or resizes in that window, the hole misses the button.

The fix is to move the TransformPoint call to after the yield, just before DigHole, and update the comment. I could wait earlier instead, but that would delay ShowNext and the focus change for no reason. Measuring late is the smaller change. GuideTreasure's MaterialHole has the same ordering around its one-second wait, so I am fixing it the same way. A test should check that the hole's centre matches the guideMask centre after the layout settles.